When a playlist-choice form comes back as a select field, the list of playlists is built wrongly if a playlist title contains a comma or a double quote. Names get cut at the comma, or the wrong text ends up as the name and in the request URL. Each option should appear as one entry that keeps its exact title, and choosing it should send that option's own key.

Today, for a select field, the code turns `formfield.options` into a string. It strips the first and last characters, drops newlines, and splits the rest on commas. It then splits each piece on `"` and takes index 1 as the key and index 3 as the title. That only works when no title holds a comma or a quote. "Rock, Pop" becomes two broken pieces, and a title with escaped quotes shifts the indices. The options value is already a JSON object mapping keys to titles. So rather than make the text parsing smarter (escape handling, regexes), I will cast it to `JObject`. I will take the property names as `Plist_split` and read each title back by key. The BURL then uses the key directly, and the title feeds `_vt.Name` and the `PlistList` keys. The duplicate-title branch with `Counter` stays as it is.

The cast assumes options is always an object for select fields. If it can arrive as an array, the cast would throw, and that probably needs a look. A test should dispatch a form whose options include "Rock, Pop" and "The \"Best\"". It should check that both titles appear intact as keys, and that the BURL for "Rock, Pop" ends in `playlist=p1`.